The users screen no longer loads or shows user records properly. The field list it asks the table for uses column names, such as Druk_polecenie, DR_domyslna_druk_ and Program_1, that probably no longer match the table's real column names. On top of that, reading a row looks up each field's read method by building its name as a string at runtime, so any name mismatch only shows up as a crash when a row is opened. The screen should request the correct columns, and every field read should be checked by the compiler.

Right now `InitDatabase` passes `SetFields` one comma-separated string of column names, many written with underscores: `Druk_polecenie`, `DR_domyslna_druk_`, `Program_1` through `Prefix_10`, `Archiwum_1_FK`, `Program_startowy_uz_` and so on. Reading a row first calls `ReadIdentity`. It then loops over a string array of column names and calls `typeof(TableUzytkownicy).GetMethod("Read" + column).Invoke(...)`. After that, a second loop from 1 to 10 builds `"ReadProgram_" + i` and `"ReadPrefix_" + i` and invokes those the same way.

Two things go wrong. First, the names passed to `SetFields` probably don't match how the columns are actually named now. Most of the underscores should go, but not all of them: `DRcond_pica`, `DRcond_elite`, `FKks_zerowe`, `FKks_przelew` and `FKks_r_przelew` keep their inner underscores. The other columns except `id_num` lose theirs, including the trailing ones such as `DRdomyslnadruk` and `Programstartowyuz`. I have to copy the list exactly, because a near miss is just as broken as the old names.

Second, the reflection-based read is fragile on its own. If any generated `Read...` method is renamed or missing, `GetMethod` returns null and `Invoke` throws a null reference exception at runtime, with nothing pointing at the bad name. I could simply fix the strings in the array, but that keeps the same hidden failure mode. Instead I'll call each reader directly: `tableUzytkownicy.ReadNazwa(row)`, `ReadDruk_polecenie(row)`, `ReadProgram_1(row)` and so on through `ReadProgram_koncowy_uz_(row)`. The method names keep their underscored form. Only the column strings in `SetFields` change, so the C# member names and the column names now differ. Direct calls mean a wrong method name is a compile error, and reading the code shows exactly which fields get loaded. Reflection also costs a little on every row read, which this removes as a side benefit.

The order of reads changes slightly. The program and prefix pairs used to run after everything else. Now they come right after `ReadKolory` and before `ReadArchiwum_1_FK`, which follows the `SetFields` order. Each reader probably pulls one column from the same `DataRowView` on its own, so the order should not matter. I'd still glance at a couple of them to make sure none depends on another having run first. The set of readers must stay the same: the same 43 non-identity fields as before, with none dropped while unrolling the loop.

Beyond this file, `TableUzytkownicy` itself probably needs its column mapping updated so that each `Read...` method pulls from the new column name. Otherwise the field list and the readers disagree and values come back empty or throw. Other screens that use the same table with the old names also need a check.

A test should open a users record whose fields are all filled in, especially the odd ones such as `DRcond_pica`, `FKks_r_przelew`, `Program10`/`Prefix10` and `Programkoncowyuz`, and assert that each value lands in the matching property. It should also confirm that `CreateTable` and `SetOrder` with the new field list don't reject any column name.